The facade class for liquid metering in BusinessFacade.His.Doctor is hard to read. Each of its methods creates a BusinessRules.His.Doctor.LiquidMeteRules object, but the local variable holding it has a different, misleading name in each method. One is "pk". Another is "theInsature". Another is "theAdvicingDoctor", which looks like it was copied from an unrelated doctor-advice facade. A reader has to stop each time to check that these really are the same rules type. I want the facade to use one clear, consistent local name throughout, with no change in behaviour for any caller.

Every public method in this facade follows the same shape. It opens a try block, creates a new BusinessRules.His.Doctor.LiquidMeteRules, calls one method on it, and lets a catch block turn any exception into a rethrown one. The insert, update and delete methods call insertEntity, updateEntity and deleteEntity. The two lookup overloads call FindByPrimaryKey, one with strKeyValue and one with KeyValue. Another method calls FindLiquidMeteByInhosIdOperatedTime. The noteid method calls DeleteEntity. The time-range query calls GetLiquidMeteInhosIdTime and returns the DataSet. The logic is consistent, but the local variable names are not.

The names carry no meaning and sometimes point the wrong way. "pk" hints at a primary key, yet it is used in the insert, update and delete methods. "theInsature" looks like a leftover from some insurance-related class. "theAdvicingDoctor" suggests doctor advice rather than liquid metering. These names are probably the result of copy-and-paste from other facades. The cost is clarity: someone scanning the file could reasonably wonder whether two different rules types are involved.

I will rename every one of these locals to "rules" in all eight methods. I considered other approaches. A descriptive name such as "liquidMeteRules" is longer and adds nothing, because the type name sits right beside it. I could also hold one shared LiquidMeteRules as a field on the facade, since the code invites that. But that would change object lifetimes and any state the rules class keeps between calls. I have not checked whether LiquidMeteRules is stateless, so sharing an instance is a behavioural change and does not belong in a naming cleanup. A fresh instance per call stays exactly as it is.

I also see a comment noting that the catch blocks rethrow with only the message, which loses the original exception type and stack trace. That is a real weakness. Fixing it changes what callers observe, so it needs separate discussion. I am leaving the try/catch blocks and their contents untouched, and changing only the variable names. The spacing quirk in the lookup methods, "rules=" with no space before the equals sign, stays as it is for now to keep the edit minimal.

There are few edge cases. The variables are method-local, so the rename cannot clash with fields. I still need to confirm that no method already declares a parameter or local named "rules". As far as I can tell, the parameters are entityData, strKeyValue, KeyValue, inhosid, operatedtime, noteid, begintime and endtime. In the GetLiquidMeteInhosIdTime method the DataSet local "ds" remains and is unaffected. Nothing outside this file refers to these names, so no other file needs to change. A rebuild will confirm that every reference was updated consistently.

No new test is really required, because behaviour must stay identical. If tests exist for this facade, they should still show three things. Each method forwards its arguments to the matching LiquidMeteRules method. Results such as the entity from FindByPrimaryKey and the DataSet from GetLiquidMeteInhosIdTime come back unchanged. Exceptions are still rethrown the same way. Running any existing tests for the facade should be enough to show that the rename is purely cosmetic.